An order that goes through XmlSerializer (a copy, the saved basket file, an ASMX call) does not come back as it was written. The right and left eyes, the header and the frame that every new clsPedido starts with stay in the lists, ahead of the ones that were read. So a basket order holds four eyes, two headers and two frames. Also, an order whose output header list was emptied before it went into the basket has no CABOUT, and sending it from the basket then fails. A read-back order should hold exactly the lists that were written, and CABOUT should always be available.

The constructor of clsPedido fills listOJOIN with a right and a left eye, listCABIN with one header and listCABFRM with one frame, and probably puts matching entries in listOJOOUT and listCABOUT. The read-only views ojoInDerecho, CABIN, CABFRM and the rest return the first matching element of these lists. CABIN and CABFRM already add a blank entry when their list is empty. CABOUT does not: it returns _listCABOUT.FirstOrDefault, which is Nothing for an empty list.

The duplication comes from how XmlSerializer handles a read/write List property. It does not call the setter. It calls the getter and appends to the list it gets back, which here is the list the constructor already filled. A deepCopy2 that probably round-trips through XML, the basket written by SerializaListaPedidosCesta, and the ASMX calls therefore all produce orders where the blank eyes, header and frame come before the real ones. Since the views read the first element, the order appears empty of its data. The CABOUT problem is separate. ViewModelPedido sets listCABOUT to a new empty list before copying the order into the basket. EnviarPedidoThread later writes to CABOUT, which is Nothing at that point.

I can see a few options. Clearing the lists in the constructor would break every new order, which relies on those defaults. XmlSerializer ignores deserialization callbacks, so I can't clear the lists on read either. Arrays do work: XmlSerializer builds an array and assigns it through the setter all at once. So I mark each of the five lists XmlIgnore and add an array-typed twin for each one. The getter returns ToArray of the backing field, and the setter assigns value?.ToList() through the list property. Going through the list setter keeps AsignaHandlers running for OJOIN, CABIN and CABFRM, so the datos*Cambiados events follow the new lists. Each twin gets XmlArray with the list's own name, so the XML element names stay the same. IgnoreDataMember keeps the twins out of what DataContractSerializer writes, because DataContractSerializer probably already replaces the lists correctly. EditorBrowsable Never keeps them out of IntelliSense. For CABOUT, I make it behave like CABIN and CABFRM: it adds a new clsZES_CAB_OUTPUT when the list is empty and returns element 0. It still returns Nothing when the list itself is Nothing.

There are some edge cases. A list that is Nothing serializes as an absent element, so the setter is never called and the constructor's defaults remain. That is the same as a fresh order, and I think it is acceptable. A setter given Nothing still stores Nothing, as before. CABOUT now has a side effect in its getter, but XmlSerializer skips read-only non-collection properties, so this does not leak into the XML. listFORMAS stays a plain list. I'll leave it that way as long as the constructor doesn't fill it, but that is worth checking. The class summary needs updating to mention CABOUT's new fallback and to explain that the five lists are serialized through the array twins.

Other code still needs a look. Anything that builds XmlSerializer overrides for clsPedido, or that relies on the element order of those lists in the written XML, should be checked. Any existing basket files should be checked too: they keep the same element names, but they already contain the duplicated blank entries.

The basket test should build an order with distinct values on both eyes, the header and the frame, and set listCABOUT to an empty list as ViewModelPedido does. Then it should deepCopy2 it, run limpiaPedido, check that CABOUT is not Nothing, and put the copy in the basket. After saving and reading the basket back, both the copy and the recovered order should hold exactly the two input eyes in order with their values, two output eyes, a single header with the KUNNR, and a single frame with the CALIBRE.